When the navigator starts a login or logout through the auth client, its callback is never answered. Only the ordinary login and logout callbacks receive the result. Navigation-triggered login and logout should report their outcome back to the navigator, the same way direct calls do.

The login result handler has two paths. In one, the result is delivered inside a deferred action. In the other, it is delivered immediately. Both paths invoke only m_loginResultCallback and then clear it. The logout result handler does the same with m_logoutResultCallback. The navigation entry points probably store their caller in m_navigationLoginResultCallback and m_navigationLogoutResultCallback, but nothing ever reads those fields back, so the navigator waits forever.

I'll add a matching block next to each existing one. It null-checks the navigation callback, invokes it with the same result, and then nulls it so it can't fire twice. I keep the two callbacks separate instead of merging them into one field, because a direct call and a navigation call could both be pending and each should get the answer. The login fix has to go into both the deferred branch and the immediate branch. The sibling SDK needs the same change. A test should call the internal NavigationLogin and then NavigationLogout by reflection. It should check that each one completes without an exception, that the user serial number is set after login, and that the token is cleared after logout.